The time-tracking settings tab refers to helpers from the old library locations. GetUNCPath is called through Evrolor.Common.FileUtil, and the update window is opened with EvroLor.Utils.Licence.ProduktList.Zeiterfassung. The update window now takes the product from EvroLor.Utils.ProduktList instead. The tab should use the current types so the project builds and the time-tracking client update check still works.

This tab does two things with outside helpers. When a local folder is picked, it stores the result of Evrolor.Common.FileUtil.GetUNCPath in txtLocalPathZE; cancelling leaves the box unchanged. btnSearch_Click opens WndUpdate with EvroLor.Utils.Licence.ProduktList.Zeiterfassung. WndUpdate's constructor now accepts EvroLor.Utils.ProduktList and switches on UM4 and ZEITERFASSUNG, so the old argument no longer matches that signature. The time-tracking member of the new enum is ZEITERFASSUNG, and it selects the ZE-Client update feed. For the path I switch to EvroLor.Utils.FileUtil.GetUNCPath, the same move the user-management tab is making for txtLocalPathUM.

I could add a using alias or a conversion between the two enums, but that would keep the old location alive, and the other call sites are moving to the direct names. Other files still need a check for remaining Licence.ProduktList or Evrolor.Common.FileUtil references. A test should confirm two things: the search button brings up the Zeiterfassung product name and uses the ZE-Client feed, and a picked folder is still stored in UNC form.